When a colony has more than one map, a corpse wearing the crown of evolution never comes back. It should revive on schedule, where it lay, with its implants stripped unless the keep-implants setting is on, and with the usual message. Every colonist corpse with the crown should be able to rely on revival, no matter how many maps are open.

The map-tick postfix walks the static table of pending revivals. For each pawn ID it searches only `__instance.listerThings` for the corpse. If the corpse is missing, the entry goes onto `removeList`. Because the table is shared, a second map ticking drops a timer that belongs to a corpse on the first map. The first map then sees the crowned corpse again and starts a fresh timer from zero, so the delay never runs out. I want one timer per pawn no matter which map ticks. A per-map table would mean reworking what is kept. It is simpler to search corpses across `Find.Maps` and to drop an entry only when the corpse is gone everywhere. When the corpse sits on another map, the tick skips it, so only its own map performs the revival. In the resurrection comp, taking `PositionHeld` and `MapHeld` before `Destroy` is more robust than `Position` and `Map` if the corpse is held. I still need to check how held corpses behave with the map check.

The test should add an extra empty map to `Find.Maps` first. It then checks that Ann is still dead after 2579 ticks and revived one tick later. It also checks that she is spawned at (5,0,5), that no `Corpse_Human` remains, that only the crown hediff is left, and that the revival message appears. That covers the old separate "where it lay" test, so the two merge, and the keep-implants part stays as it is.